The weighted-average field customization drops the wrong candidates when a dashboard joins tables that share a column name. If sales.amount is being averaged and a joined targets table also has an amount column, the weight list hides targets.amount as well, because the field being averaged is matched by column name alone. The widget's source-value lookup elsewhere has the same name-only matching. Only the averaged column itself should be left out, so that a same-named column from another table can still be chosen as the weight. A test with a joined table should cover this.

Today, when GenerateMeasure builds the list of weight candidates, it keeps selected measures and calculated measures and leaves out any whose ColumnName equals SchemaNode.ColumnName. The comment explains why it matches by name: the box renames the field, so the clone no longer equals its source directly. That holds within one table. With joined tables, though, two schema entries can share a ColumnName, and both get dropped. The widget's first-value lookup in the schema designer has the same flaw. It takes the first match on ColumnName across all SchemaDetails, so it can resolve to the other table's UniqueColumnName.

I could match on UniqueColumnName instead, but the renamed clone probably does not keep it reliably, and that is why name matching was chosen in the first place. The Key on SchemaInfo seems to identify the source table and should survive the clone. So I exclude a candidate only when both ColumnName and Key match, and I look up the source value with Key plus ColumnName. This keeps the rename tolerance and tells tables apart. Single-table dashboards behave as before, because every column there has the same Key.

The existing test needs a second table. I add a targets table with region and amount, pick sales specifically instead of calling Single(), and set the selection and field types across every table so that targets.amount counts as a selected measure. The assertion should switch to UniqueColumnName so the two amounts can be told apart. It expects sales_qty first, so it is still preselected, followed by targets_amount. sales amount must stay excluded. The weighted-average results for North and South should not change, since qty is still the weight.